For MySQL and Firebird connections, the user name and password in the connection string are not found under the key names the program expects. Code that reads or strips those credentials then silently misses them. They should be recognised for these providers as reliably as they already are for MSSQL.

The class keeps per-provider keyword constants for the credential entries of a connection string. MSSQL uses "User ID" and "Password". MySQL uses "UserName" and "Password", and Firebird uses "User" and "Password". The connection strings we actually hold probably spell these entries as "user id" and "password", which is also how the test session itself builds its MySQL string. Any lookup or removal keyed on "UserName" or "User" therefore finds nothing. I'll switch both providers to "user id" and "password" so the constants match the real keys.

I could instead accept every alias at each call site, but matching the canonical names is simpler. Case still matters in one place, so the Firebird builder's Remove now compares keys case-insensitively. Remove also assembles the result in a local string and assigns ConnectionString once, instead of resetting and rebuilding it mid-loop. The other places that use these constants still need a look. A test should connect to MariaDB and to Firebird, then check that the user and password entries are found and handled in the connection string the dialog shows and the one it stores.